The shared record base class and the security section enum still carry the old GarnoDor prefix, while the product now uses EBis naming. The Tools record in LanraRel.Records.Tools, like Aircraft_Maintenance, Stock_SN, OSR and the other records, must derive from the EBis-named base class and pass the EBis-named section when it builds its security object. Otherwise it will not build against the renamed types. Insert, update and delete, the events they raise, and the Tools permission check must all behave exactly as they do now.

Right now Tool derives from GarnoDorGeneral_Record and relies on that base class's static state for inserts. SaveInfo sets TableNameForPKeyGet to tblName and attaches OnRowUpdated to da.RowUpdated. It stores the update command's connection in the static cn, and after da.Update it writes NewPKeyVal into the row's id. It then passes that value to Inserted_Record_Event. Delete copies the row's id into NewPKeyVal before Rows[0].Delete() so that Deleted_Record_Event can report it later. The constructor builds Security_Base with GarnoDor_Sections.Tools. Nothing about this logic is wrong. The only problem is that every one of these references uses the old type names.

The base class and the section enum are being renamed to EBisGeneral_Record and EBis_Sections, probably in their own files. Every class that names them has to follow. The other record classes show the same rename for both the base class and the enum, so I am making Tool match them. I could keep the old names alive with a thin GarnoDorGeneral_Record subclass left as a forwarding shim. Static member access through a derived type would still resolve, so that part would work. But C# cannot derive from an enum, so GarnoDor_Sections would need separate handling anyway. A shim would also keep the old branding in the codebase indefinitely. A straight rename at each reference is simpler, and it matches what the sibling records do.

The behaviour has to stay identical. The statics are the same fields reached under a new class name. The order of operations stays as it is: TableNameForPKeyGet and cn are set before da.Update, and NewPKeyVal is read before the row is deleted. NewPKeyValForLog still takes a local copy, because the static is shared across record objects. One thing I need to check is that the renamed enum keeps a Tools member with the same underlying value. Security_Base probably maps the section to stored permissions, so a reordered enum would quietly change which permissions Tools resolves to. The comments here describe static members shared across every record object. Those comments still hold, and I leave them as they are.

This cannot be done one file at a time. The base class, the enum and every derived record have to be renamed together, or the build breaks. Beyond the files I have open, I need to search the whole project for any remaining GarnoDor identifier. That includes other Security_Base callers and any code that names the enum type explicitly, as OSR does with its local section variable.

The build is the first check, and a search for leftover GarnoDor references is the second. For behaviour, a test should insert a Tool and assert three things: the dataset's id equals the key the database generated, Inserted_Record_Event receives that same id, and a second SaveInfo finds no changes. Another test should delete a Tool and confirm Deleted_Record_Event gets the pre-delete id. A permission check on the Tools section should still allow and deny the same users as it does now.